GlobalVars hard-codes its device identity. With USE_UNITY_UDID set, the device id comes straight from Godot's OS unique id. The device type is always reported as unknown. Both should go back through the shared engine-compat layer, so the values are real and consistent with the rest of the code.

Right now the UDID branch of the device-id getter calls Godot.OS.GetUniqueId() directly. GetDeviceType always returns iPhoneGeneration.Unknown cast to int. The comments on both lines say these were inlined while UnityStuffsForCSharp.cs was out of the build. So every device reports the same type, and the id path skips whatever the compat layer does. The fix is to call SystemInfo.deviceUniqueIdentifier and iPhone.generation again, as the comments point to. I won't keep the inlined Godot calls, because that would spread engine-specific logic across callers instead of keeping it in one shim.

This only compiles if the compat file is back in the build and the ZG namespace resolves. That file probably defines its own Mathf, which would explain why another file now aliases Mathf to Godot.Mathf to avoid ambiguity. I still need to check that iPhone.generation returns something castable to int. The non-UDID branch, which hashes the MAC address, stays as it is. A test should check that GetDeviceType matches iPhone.generation and that the UDID branch returns SystemInfo.deviceUniqueIdentifier.